The viewport outline polyline fits tightly around the projected points, so its edges sit right on the geometry. Users want an optional margin so the outline is enlarged by the same amount on all sides, giving the shape some breathing room.

At present the method flattens the viewport points into Point objects at Z zero, asks GetBoundingRectangle for a Rectangle3d on Plane.WorldXY, and converts it directly to a polyline. Nothing lets the caller enlarge that rectangle. I plan to add a Padding value and, before calling ToPolyline, rebuild the rectangle on the same plane with each interval pushed outward: X.T0 and Y.T0 lowered by Padding, X.T1 and Y.T1 raised by it. Doing it here on the rectangle's intervals keeps the change local and avoids touching the shared extension.

Padding should default to zero so existing outlines stay the same. A negative value would shrink the rectangle and could flip an interval, and I have not decided how to handle that yet. Where Padding is declared and exposed to users still needs to be worked out. Tests should check that each bound moves by exactly Padding and that zero reproduces the original outline.